On the desktop toolbar, the work tools that should act only when their entry is switched on (duplicate, group, delete and the others) also act when the entry goes off. Each of these tools changes the selection, and a selection change switches the active entry off again, so one click can run the tool a second time. A user who clicks Duplicate once should get exactly one copy and one step on the undo history. The same holds for Group and Delete. We also need tests that drive the toolbar by clicks under a work licence so this stays fixed.

The toolbar's handler in MellaRix.UI has a comment saying that show, hide, isolate, group, delete, duplicate, scale, reset, undo, redo and finish run only when switched on, and that only Motion, Rotation and InfoBounds also receive the off state. The switch on the tool type that follows does not enforce this. Every entry reaches its case whether `isOn` is true or false. For most tools that is harmless, but the work tools all change the selection. A selection change switches the entry that is on back off, and that off event runs the tool again. So one click on Duplicate can produce two copies and two commands on the history.

I want the rule stated in the comment to hold in one place. Before the switch, the handler returns false early when `isOn` is false and the type is not Motion, Rotation or InfoBounds. That keeps all the cases as they are. I could add an `isOn` check to each case instead, but that repeats the same condition eleven times and a future tool could easily miss it. I could also stop the selection change from switching the entry off. That behaviour is intended, though, because it keeps the toolbar state honest, so the fix belongs on the receiving side. The three exempt tools must still get their off events, because for them switching off means ending a mode.

To test this the way a user meets it, I need the toolbar page opened with real toggles and a licence that grants the work tools. Both already exist in this test file, but only here. `OpenToolsBar` is a private static helper, and the licence setup is written inline inside `ALicenceThatGrantsTheWorkToolsAddsTheirMenus`. I will move both into the shared scene base that the new toolbar tests derive from, as protected static helpers. The licence part becomes one call that puts the licence manager into the state a valid Pro licence leaves, for tests only. This class then drops its local helper and the `System.Reflection` import, and the licence test calls the shared helper instead. Its assertions stay the same.

The new test has to pin down several things. It loads the model, grants Pro and opens a toolbar holding Duplicate, Groupirung and Delete. With A selected, one click on Duplicate must leave exactly "A", "B" and "A Copy-1" under the root and only a `DuplicateCommand` on the history. With A and B selected, one click on Group must add exactly one `GroupComponentsCommand` and leave the copy next to the new group. Delete is clicked twice. The second click probably finds the entry off and its group gone, so the history should still end with a single `DeleteComponentCommand`, and only the copy should remain.

I will read the undo stack oldest first and count only active children, so that the test fails on a second run of the same command rather than on ordering or inactive leftovers.